The drop-down option control loses its selection in two situations. If a host sets ParValue before ParValueList, which is common with bindings, the chosen index never shows up until ParValue changes again. And when the list is replaced, the combo box clears its selection and the control writes -1 back into ParValue, discarding the host's value. The wanted behaviour is that the selected index follows ParValue whatever order the properties arrive in, and that ParValue survives a list swap.

Right now the ParValue callback only sets SelectedIndex on ComboBox_ListItem when ParValueList is already non-null. The ParValueList callback does nothing beyond assigning ItemsSource. So a ParValue that arrives first is never applied to the combo box. Assigning a new ItemsSource also clears the selection, which raises SelectionChanged. The handler copies SelectedIndex straight into ParValue, so the -1 overwrites the host's value. That second problem also defeats any attempt to reselect after a list swap, because by then ParValue is already gone.

I'll fix both sides. After assigning ItemsSource, the list callback applies ParValue as SelectedIndex when the list is non-null and the value is at least 0 and below Count. The selection handler writes back only when SelectedIndex is 0 or more, so a cleared selection leaves ParValue alone. I'm not clearing the selection from the ParValue side, so a negative ParValue never needs to round-trip through the handler. The trade-off is that a user-driven deselection no longer sets ParValue to -1; the XML doc comment has to say so. The comment in the ParValue callback that describes the old "not applied until ParValue changes" behaviour also needs updating. Tests should cover three things: ParValue set before the list gets selected, ParValue is kept across a list replacement, and an out-of-range ParValue with a new list leaves the selection empty without changing ParValue.